The chart configuration that mark systems return cannot carry several settings they need to hand to their charts: a Y-axis subtitle, the number of displayed value digits, strip lines, rounding behaviour and axis scaling and interval hints. Mark systems assigning these do not build, and charts cannot honour per-scale settings.

The chart config class is a plain settings holder. Apart from a Y-axis label collection, I cannot rely on it holding the per-scale settings. Mark systems such as the L1_G6 and V1_V5G3_G5 ones now build a config and set YAxisSubtitle to their Name and DisplayValueDigits to 2. The A_E and A_F systems keep private notions like IsChartArrowRoundedMax and IsChartMinScaleIncludeZero that the chart side cannot see. So I add simple auto-properties to this class for these settings and for strip-line, interval and margin values. I keep the logic in the mark systems rather than moving it here, so this class stays a passive carrier.

Defaults matter. Unset ints and doubles are 0, bools are false, and Stripes is null. Chart code reading Stripes probably has to tolerate null. ChartXAxisIsReverse and the axis max/min values are also assigned by mark systems, and I still need to check that they are declared somewhere. A test should check that a config from L1_G6 reports the mark system's Name as subtitle and 2 as digits.